The played-playlist test drives the real game window with fixed sleeps: it waits 4.5 s for round 1's countdown, 3.5 s for the round to end, and so on. On a slow or loaded X server the game can start late or render slowly. The click then lands during the countdown or after the round, and the test fails for reasons that have nothing to do with the code under test. I want the test to act only when the game is actually in the state each step needs. It should still fail clearly, naming the step, if the game never gets there.

Right now PlayedPlaylist starts a two-round spidershot session with a 4-second Duration on an 800×450 screen and focuses the window with xdotool. It then trusts fixed delays: 4500 ms before the first click, 3500 ms before space, 500 ms before turning away, 4000 ms before the second click, and 3500 ms before Escape. Each delay encodes a guess about countdown length, round length and startup latency. Any slowness in window creation or rendering shifts the real timeline against these guesses. A click during the countdown or on the end screen yields wrong results, not an error.

I would rather observe the window than add slack to every sleep. Longer sleeps only make the test slower and still fragile. Because the test already runs against a real X screen, I can grab the 800×450 region with Graphics.CopyFromScreen and classify what is visible. To make that readable, I'll set the crosshair explicitly in the settings: a solid green dot, thickness 6, no outline. The centre pixel (400, 225) then becomes a reliable marker. If it is bright green, with G at or above 200 and R and B at or below 80, a round is live, either in countdown or in play. Otherwise we are on a round-end screen. To tell countdown from play, I count strongly red pixels in a box above the centre, x 360–439 and y 100–169. The countdown number is drawn there in the target colour, so more than 100 such pixels means countdown. I'm probably relying on the target being somewhere else at that point, which still needs checking. The thresholds are deliberately loose so small anti-aliasing differences don't matter.

A small WaitFor helper polls this classification every 100 ms and asserts with a message naming the awaited state if 120 s pass. A hang then reads as "the game never showed round 2's play" rather than a generic timeout. One edge case is round 2's turn-away. It must happen before play starts, so the test waits only until the crosshair is back, meaning any non-end state. That can already be play if the countdown is very short, and the move still happens before the shot. The Escape and ended.Wait(20000) logic stays as it is.

The test should still pin down that round 1 scores a hit on the target dead ahead and round 2 does not, now without depending on wall-clock luck. Nothing outside this test file needs to change.